When the player moves nearby without crouching, the enemy's sense of them does not scale the way the comment around it describes. The boost should be closeESP times how close the player is within awareWithin, so nearer, moving players are sensed more strongly.

Right now the sensing line in EnemyAI evaluates as closeESP * 1 minus distanceToPlayer / awareWithin, because multiplication binds tighter than subtraction. The comment even admits this, so the increment is closeESP less the distance ratio instead of closeESP scaled by remaining proximity. With closeESP 1 both readings happen to give 0.5 at distance 5 of 10. For any other closeESP they differ: a small closeESP at moderate distance can make the term negative and lower playerInSight. A large closeESP stays strong even near the edge of awareWithin. The intent is clearly a proximity-weighted gain, so I only need to parenthesize the subtraction and rewrite the comment to describe the corrected behaviour.

The guard still requires distanceToPlayer < awareWithin, so the factor stays positive, and the playerInSight < 1 check is unchanged. The new form gives zero at the boundary and the full closeESP at zero distance. A test should try closeESP other than 1, say 2 at distance 5 of 10. It should expect an increment of 1.0, not 1.5, and no negative increments for small closeESP.